When a circular pile section is checked for crack opening and no bar is retained in the equivalent-diameter computation, the calculation breaks. The check should still finish and report a zero equivalent diameter, so that multi-level circular service runs complete.

Today the equivalent diameter for crack opening is computed as Σφ² / Σφ over the retained bars and passed straight to Length.FromMeters. If no bar is retained, both sums are zero. The division then gives NaN, and the comment I'm writing states that UnitsNet 5 takes no NaN, so building the Length fails. A pile checked at several levels can hit this at a level where no bar qualifies, probably one with little or no tension. That aborts the whole run instead of just that level's crack check.

The fix is to guard on sumDiameters > 0 and use zero otherwise. A diameter has no meaning without bars, and the result that follows only uses the diameter when totalSteelTensionArea > Area.Zero. I won't skip the Length or make it nullable, because that would reach into the result types. The test should send a circular service request with a few load levels through the kernel. It should then assert that every level gives valid ULS and SLS results, and that the most loaded level has the highest bending mobilisation.